When a WorldBoardDB object that is already in use is loaded again through UnPackTo, its world entity list gets replaced, but the handle cache keeps its old entries. Lookups can then return positions that no longer exist. Reloading a reused object should leave its cache consistent with the new list.

Today WorldBoardDB's UnPackTo builds a fresh worldEntityPositions list from the buffer and turns absent elements into null entries. It leaves worldEntityPositionsCache exactly as it was, and its doc comment says so. For a new object that is harmless because the cache starts empty. On a reused target, though, the cache still points at the previous contents. I could replace the cache object outright, but clearing it in place keeps whatever instance the constructor set up. I also won't rebuild the cache here: the other DBs rely on a later InitCache-style step, and null entries would need handling anyway. The physics system stays untouched, same as before.

The same gap exists in the other DB types, such as ItemDraftDB, QuestDB, SeasonDB, AbilityDB, EquipmentDB and FriendshipDB, so each of them gets the same clear, and comments stating the old behaviour need updating. A test should fill a WorldBoardDB's cache, call UnPackTo with a different buffer, and assert that the cache is empty afterwards.